Two problems in the force-method panel. First, when I release the moment at a joint that sits on a hinged support, for example at B on a two-span beam pinned at A with rollers at B and C, the release is recorded, but the remaining-redundancy count does not drop and the panel does not refresh. The count stays wrong, so I cannot finish the analysis. Second, after a member or vertex has lost its last restraint, pressing the remove button again still cuts it. Instead, it should report 去除失败 and leave the count unchanged.

In FMContainerCtrl, the branch that releases the moment at a joint over a hinged support builds the vertex info, calls fmShow.addVLinkInfo with currentVertex, and returns. The other removal paths refresh the vertex list, decrement output, and rebuild the tab 1 components. This one returns before doing any of that. The release therefore exists in fmShow, but output, which Label1 probably displays as the remaining count, still counts the restraint. The dropdowns also still offer the old choices. For the two-span beam, one redundant restraint is released, yet the panel behaves as if nothing happened.

The fix is to do the same three steps in that branch before it returns: call freshVertexList(), decrement output, and call setTab1Components(). I could reorganise the branch so it falls through to the shared bookkeeping further down. However, I have not checked what else runs after this point, and the early return is probably there to skip logic meant for other release types. Repeating the three calls keeps this case separate and mirrors the other paths.

The second bug is in the code that fills the tab 1 dropdowns. When the list for a vertex or member turns out empty, the code clears the caption text but leaves currentVertex or currentMember set to the previous object. The next button press then sees a selection and cuts a restraint the element no longer has. I will set currentVertex to null in the vertex branch and currentMember to null in the member branch. The removal path should then fall into its failure case and show 去除失败. I still need to confirm that the button handler tests for null before using these fields. If it does not, clearing them would turn a wrong cut into an exception.

There is an edge case with the new refresh. setTab1Components runs right after the moment release. If B has nothing left to release, the list empties, which now clears currentVertex. A later press then fails cleanly instead of reusing B. So the two changes support each other.

Three tests should cover this. On the pinned-plus-rollers two-span beam with 16 at the first span's middle, releasing the moment at B should bring Label1 to "0". The solved force should be -3, which matches M_B = 3PL/32 with L = 2. For a frame with a strut, cutting the strut by member number and then pressing the button again should leave Label1 at "1", with 去除失败 in the show output. The same applies to a vertex: on a beam clamped at A with rollers at B and C, cut C's single restraint, press again, and expect "1" and 去除失败. Every test should also confirm that no errors were logged.